The mode picker in the edit-videowall popup can list the same layout more than once when two mode names share a number, and 3x3 walls should now also offer the two-device and three-device layouts. Each mode should appear exactly once. Closing the popup should still record its last route under the name it is registered with, so the page it returns to can tell where it came from.

When the device model is eVw or eVw3x3, the options are built from Enum.GetValues over eVwModeGroups or eVwModeGroups3x3. Each value becomes a PickerOption<int> labelled with its Display name, or with ToString when there is none. Enum.GetValues returns one entry per declared name. If two members share a value, that int appears twice, so the picker shows two options that select the same mode. With the extended and Quadrolview layouts joining eVwModeGroups3x3, this becomes more likely. Adding Distinct() right after the Cast collapses equal values before the Select, in both branches. That seems simpler than hand-maintaining a list of modes. One thing to check: for an aliased value, the attribute lookup probably resolves to only one of the names, so the label shown may be uncertain.

In the navigation code, AddLastRoute currently takes nameof(EditVideowallModal). That value has to match the key under which the popup is registered for navigation. I want to pass the literal "EditVideowallModal" so it stays tied to that route key and not to whatever a type of that name is called.

A test should check three things. The eVw and eVw3x3 option lists have no repeated ints. The 3x3 list includes values 16 through 22. The last route recorded is "EditVideowallModal".